With two helicopters placed, they do not act on their own. Every helicopter's shots appear under one shared "Object001" and in the wrong place. Tapping one helicopter crashes all of them. A tap that misses while a helicopter is turning throws errors. Each helicopter should fire its own shots from where it is and react only to taps on itself.

Today `HelicopterCtrl` runs per helicopter but behaves as if there were only one. The shot coroutine parents each shot to `GameObject.Find("Object001")`, which returns whichever match it finds first. It then sets `localPosition` to the grandparent's world position, so shots are misplaced even for a single helicopter. The tap check accepts any object tagged "heli", so every controller reacts to one tap. The turn rotates `hit.transform`, and `hit` is refilled on every click that is not over the UI. A miss probably leaves it with a null transform, which throws inside `Rotate`.

The fix is to make everything refer to the controller's own transform. I will look up `transform.Find("Object001")` and set the world `position`. The hit must equal `transform`, and the turn should rotate `transform`. Tracking which helicopter was hit in some shared state would be clumsier.

The test should cover three things:
- Each helicopter's shot sits at its own x/z.
- A miss during the turn logs no errors.
- Tapping one helicopter crashes only that one, and the other is untouched.